Changing the bet while the reels are turning should not touch the spin that is already under way. At present it does: that spin's experience and its recorded bet follow the newly picked level. The bet picked mid-spin should apply from the next spin on. Analytics also lack figures for the credit economy. We want a record of when a player runs out of credits, of what each level's spins cost, and of what each normal spin pays out.

In the bet-level setter, betLevelSelection is stored and then machine.spinBetLevel and machine.currentPlayPrice are overwritten straight away, even while `spinning` is true. The payout path then calls PlayerScore.Instance.AddExp(machine.currentPlayPrice), so a player who raises the bet mid-spin earns experience at the new price for a spin paid at the old one. The spin's recorded bet shifts too, and the payout may as well if it reads spinBetLevel. The smallest fix is to still store betLevelSelection and run the betting tip, then return before touching the machine when `spinning` is true. I would rather not snapshot the price at spin start, because that adds a second copy of the same state. I need to check that the spin-start path sets spinBetLevel and currentPlayPrice from betLevelSelection, since otherwise the deferred choice is lost. A test should raise the bet mid-spin and confirm that the experience granted equals the old price and that the next spin charges the new one.

For tracking, the out-of-credits branch logs Events.OUT_OF_CREDITS with the player's credits just before ShowOutOfCredits is posted. After ChangeCredits(-price), a per-level "Spin Spend" event records the price. After the payout is credited, a "Spin Win" event records finalCreditPayout, but only for SpinType.NORMAL. That matches the rule already used for experience, so free or bonus spins are not counted as wins of normal play. Both event names come from LevelManager.CurrentLevel.levelName, which probably needs to be non-null here. Other files add similar events for purchases and periodic credits.